The staff screen in the club hub has no end-to-end test coverage. Three player flows are unchecked. The screen should show the manager's available boosters and spend one on the staff member the player picks. It should offer only the staff members the server lists as available for hiring. When the server refuses a booster reset, for example for lack of credits, the reset button should stay usable, and a later successful reset should reload the staff data. Without these checks, a regression in a flow that costs players credits would go unnoticed. Tests covering all three flows are needed.

The staff screen opens from the club hub through the btnStaff button and lands on PageState.Page_Club. It loads its data with a POST to personnel/get-personnel2, sending the club id. The response carries manager_level with available_boosters, a personnel array, a reset_cost, and an unlock block listing the unlocked personnel and the ones available to hire. The screen then issues club/add-booster, personnel/hire-personnel or club/reset-boosters. None of this is currently pinned by tests in this suite, so I am adding three facts that run the screen against the fake server.

The first test uses the default returning-player fixture. It checks that get-personnel2 is sent with club_id 501, and that the boosterCounter text contains "1". Then it taps buttonFinancial and expects the "Staff/StaffBooster/Lower wages first" string to appear on screen. Tapping buttonLevelUp should post club/add-booster with personnel_type 3, and the personnel list should be requested a second time. I am inferring that the financial staff is type 3 from how the screen maps buttons. I should confirm that against the screen code rather than assume it.

The other two tests need different server states. Hand-writing JSON in each test would be noisy, so I will add a small Personnel helper. It takes the unlocked ids, the available ids, the manager level and the booster count. It builds eight personnel entries and fills in the fixed fields: id 501, reset_cost 150, and to_next_personnel 0. Making the values the tests care about into parameters keeps them visible at the call site.

For hiring, I set six unlocked staff with 7 and 8 available and zero boosters. I expect a "Staff/Stafftitle/" key on screen, and tapping hireButton should send personnel/hire-personnel with type 7 or 8. I accept either, because which offered card is tapped first depends on layout and I don't want the test coupled to that.

For the reset, all eight staff are unlocked at level 10. club/reset-boosters returns an error of not_enough_credits. The screen should show "<sprite=12>150" for the cost. After the tap, the request goes out and resetStaffButton is still active, so a refusal must not hide the button. Then I clear the override. Setting null probably falls back to the default success response, which is worth checking in the fake server. The second tap should cause exactly one more get-personnel2 request, two in total. That proves the failed attempt did not trigger a reload but the successful one did. Counting requests rather than checking for their presence is the edge case that matters here.